The daily-rewards window talks to its shared UI helper and text model through names that no longer say what they mean. The picture helper's boolean option, passed as preserveAspect by every chest and gift icon, does not describe the image behaviour it toggles. The claim-note kinds FinishTasks, Steadily and Dropped do not describe the notes they stand for, which the window already labels "Warn", "Saved" and "Drop". The helper and text model are being renamed to clearer terms, and this window has to follow so it builds and each icon and note keeps its current look.

Three places in this window draw a chest icon through DailyRewardsUi.Pic: the streak-day chest, the task chest card and the points chest card. Each passes preserveAspect: false and raycast: false, choosing "img_huiselibao" or "img_libao_7" from the state and dimming it when the reward is claimed or opened. The claim-note block switches over DailyRewardsText.ClaimNoteKind. FinishTasks draws a warning label 40 high with the outline font when one exists. Steadily draws a "Saved" label 28 high in the good colour. Dropped draws a "Drop" label 22 high in the warn colour. Each case advances y by its own height.

The need comes from the shared helper and text model, which are being renamed in the same change. The picture option becomes sliced, and the note kinds become FinishTasksFirst, SavedByTasks and DropTo. The new enum names match the label names already used here and the meaning of each note, so the switch reads straight. The old name Steadily in particular says nothing about the tasks-saved note. Keeping the old names through aliases would leave two vocabularies in use, so I update the call sites directly. Because the Pic calls use named arguments, the compiler flags each stale name rather than quietly binding a positional bool to the wrong parameter.

The one thing I cannot just assume is that sliced: false draws the same as preserveAspect: false did. If the helper's new parameter has a different default or different semantics, a plain icon could come out stretched or nine-sliced. I need to read the new Pic signature and confirm that false gives the simple, non-sliced sprite these 28, 40 and 38 pixel icons used before. I also need to check that no other caller in the project still passes preserveAspect or switches over the old note kinds.

For the switch, each renamed case must keep its own height, colour and font. If the mapping got mixed up, the y layout would shift for every note below it. A test should build the window, produce one claim note of each kind and check the label name, its height and the y offset that follows. It should also check that the chest icons in each locked, claimed and opened state keep their sprite, colour and size.